When an arena zone is active, FindSpotsInZoneOrNearPlayers searches the zone's ground nodes separately for every living player. The result is identical each time, so the work is repeated with nothing gained, and the cost grows with the number of players. The zone's node set should be found only once per call. Behaviour outside the zone must stay the same.

Today the method calls TryGetArena once and keeps the result in an inZone flag. Inside the loop over GetLivingPlayerBodies it then chooses between two FindNodePositions calls. In the zone case the arguments are center, 0f, radius, Ground, the hull and no flags, and none of them depend on the player. So with several players the same node query runs once per player. Only the fallback, which searches around player.footPosition between minPlayerDistance and maxPlayerDistance, truly needs to run per player.

I'll run the zone query once before the loop and keep its list, or null when there is no arena. In the loop I take that list, or fall back to the per-player search with ??. A null list means "no zone", which replaces the separate boolean. The list is only read (indexed with Random.Range), never changed, so sharing it across players is fine. One difference: with no living players the zone query now still runs once, which costs little. A test should check that spots still come only from zone nodes while the arena is active, and that the near-player search still applies without an arena.